When setting an alert, a negative upper range is not rejected. Entering something like "-5" as the higher range, whether a price or a percentage, is accepted as if it were valid. Such values should be refused with the existing "contains negative number" error before the alert is saved.

Today both the price path and the percentage path test HigherRangeStr by requiring that it contains "-", starts with "-", and ends with "-", all at once. A real negative number such as "-12.5" starts with a minus sign but does not end with one. So the check only fires for odd inputs like "-" or "-5-", and ordinary negatives slip through. Because of the "return", reaching the MessageBox stops the save, so the bug is that a normal negative never reaches it.

I'll replace the three-part condition in both places with one test: the trimmed string starts with "-". Trimming matters because a leading space before the minus would otherwise hide it. I'm keeping the existing error messages and the early return as they are. A test should check that "-5" and " -5" are rejected for both price and percentage, and that positive values still pass this check.